The clamp target's per-axis limits misbehave whenever a range dips below zero. With the X range set to -30..30, a target tilted to -10 degrees should keep -10, but it snaps to 30, flipping the camera's tilt. Negative limits should work as written.

GetOrientation takes target.GetOrientation().eulerAngles and clamps each enabled axis (HasX, HasY, HasZ) against minX/maxX and the others, then rebuilds the rotation with Quaternion.Euler. eulerAngles reports 0..360, so a tilt of -10 arrives as 350. A clamp to -30..30 turns that into 30, which flips the sign. The limits are meant as signed degrees, so the fix is to read each angle in -180..180 before clamping. Mathf.DeltaAngle(0f, angle) does this in one call for every axis, which is simpler than subtracting 360 above 180 by hand. Quaternion.Euler accepts negative values, so the rebuild needs no change.

One edge case remains. eulerAngles can decompose a rotation into a different triple, for example with X near ±90. The test should compare rotations with Quaternion.Angle rather than raw Euler components. It should check that a -10 tilt with range -30..30 comes back as Euler(-10, 0, 0).